The scenes our play tests build by code still lack several pieces the game's scripts expect, so some behaviour cannot be exercised and some code paths probably hit null references. In a level, running out of lives and respawning should open the lives panel, but no lives panel exists there. The HUD has no checkpoint or level-up messages. The player makes no footstep or shot sounds. The floor switch has no timer. The boss fight spawns no companion. The main menu background doesn't scroll and the play button doesn't pulse. The fps counter isn't kept. The built scenes should match what these scripts need.

The scene builder creates each scene from scratch. A list of persistent managers is created once if missing. The main menu gets its controller, map, ready menu, lives panel and daily rewards. A level gets the HUD, pickups, the death menu, the salvage panel and a short test course, and the player is assembled component by component. The builder only creates what it is told to, so whatever a game script reaches for and the builder never made is simply absent. That is the cause of each gap here.

The lives panel is the clearest case. In the main menu the UILifeRegen and its three UILifeIcon children are built inline. In a level nothing builds them, yet a respawn without lives is meant to open that panel. The new save tests drive a level down to its last life and then respawn, so they need the panel. I will move the two lines into one small helper and call it from both the main menu and the level. Copying the lines would let the icon count drift between the two scenes.

The HUD has a similar gap. The UIManager has checkpoint and LevelUpText fields that fade a message in when it is due. Each one needs a CanvasFade whose myGroup is a CanvasGroup. Both should start at alpha 0, so neither message shows when the level loads. Because I need this twice, a helper that makes the child, adds the group, zeroes its alpha and returns the fade keeps both consistent.

The player's UnitSoundManager also needs work. It has no footClip or weaponClip, so I will load sfx_step and sfx_shot from Resources. In the real game, footsteps come from the walk animation's event through a FootStepManager. I will add that component, pointed at the same sound manager, plus the WalkClip behaviour from the prefab builder, which calls FootStep on a fixed interval while the character is running. I am not trying to drive an Animator from the tests. The enemies' weapon clips are set in the prefab builder.

On the test course, I will give the floor switch a timer of 3 so the door it opens runs on a timed cycle. I still need to check how FloorSwitch uses that value. The boss trigger already spawns Boss_Hulking inactive. TriggerActivateBoss also has an objToStart list, so I will add a Zombie_Common spawned a little before the boss. It must be inactive to start, like the boss; otherwise it would wake before the trigger fires and the fight would not be tested as designed. Two smaller items: the main menu gets a TextureScroll with a slow horizontal movement and a Bounce for the play button, and fps joins the kept managers so it survives scene changes the same way the others do. The existing check skips any kept manager whose name is already in the scene, so a second load will not duplicate it.

Tests should pin down the following. Respawning in a level with no lives opens the lives panel rather than failing. Both HUD messages start hidden. Footsteps play only while running. The zombie stays inactive until the boss trigger and then starts. A restart keeps a single fps object. The existing tests for respawn, the death menu and level completion should still pass.